The touch-swipe handling in GameRoot's update loop uses misleading local names. The per-frame pixel threshold is called `offset`, and the touch's per-frame movement is called `curPos`, as if it were a position. Anyone tuning the Android and iPhone swipe sensitivity, or checking the tap-to-swap-role path, has to work out what each value really is. The names should say what the values mean, and input behaviour should not change.

Right now the handler picks 4 on Android and 10 otherwise and stores it in `offset`. It reads `Input.touches[0].deltaPosition` into `curPos`. It then compares the absolute x and y of that delta against each other and against the number to choose right/left or up/down. If neither axis wins, it checks whether the distance from `beginTouchPos` to the current touch position is under the same number. If so, and the touch phase is Ended, it calls `SwapRole`. The value is a threshold, not an offset. The vector is a movement delta, not a position. With those names it is easy to misread the second comparison as "position greater than offset". I'll rename them to `threshold` and `touchDelta`. I considered splitting the tap threshold from the swipe threshold, but that would change behaviour, and this is meant to be a pure rename. It sits alongside similar renames in other components, such as `r_target` to `origin` and `s1`/`s2` to `resetSize`/`filledSize`.

Every comparison, sign test and branch order stays the same. This includes the case where |x| equals |y|, which falls through to the tap check. The existing comment about 4 and 10 pixels still applies. There's nothing new to test. A quick check on device should confirm that swipes in all four directions and a tap still behave as before. I also need to make sure no other use of the old local names remains in the method.